The peripheral execution service still uses the old PascalCase enum members (for example `SaleStatus.Committed`, `PaymentStatus.Committed`, `PeripheralRole.ReceiptPrinter`, `PrintJobType.ControlledReprint`, `DrsState.Eligible`). The domain enums now follow the canonical uppercase vocabulary used in the rest of the system, and several concepts have new names: a finished payment is "completed", a DRS product is "on", and the operation kinds carry explicit automatic, reprint and test names. Post-sale drawer and receipt handling, controlled reprints, product labels and device diagnostics must behave as they do today under the canonical names.

The service runs every physical side effect of the POS. Post-commit, it loads the sale for the given store and terminal and requires it to be committed. It loads the single committed payment and the receipt. It opens the cash drawer only for cash payments, before the receipt prints, then always attempts the receipt. Reprint, label printing and diagnostics each choose a peripheral role and an operation kind, then go through the shared `Run`. `Run` decides from the kind whether an action is automatic, which controls how it is keyed. `PrintReceipt` decides from the print job type whether the document is built as a reprint.

The enums these decisions use have moved to the canonical uppercase vocabulary, so every reference here has to follow. Not every change is a mechanical case change. `PaymentStatus.Committed` becomes `COMPLETED`. `DrsState.Eligible` becomes `ON`. `PrintJobType.Receipt` and `ControlledReprint` become `ORIGINAL_RECEIPT` and `REPRINT_RECEIPT`. The operation kinds gain explicit names: `AUTO_CASH_DRAWER`, `AUTO_RECEIPT_PRINT`, `RECEIPT_REPRINT`, `LABEL_PRINT`, and `RECEIPT_TEST_PRINT`, `LABEL_TEST_PRINT` and `CASH_DRAWER_TEST` for diagnostics. I have to map each old member to the one that means the same thing, not the nearest spelling, and I should check each mapping against the enum definitions.

I am keeping the structure exactly as it is and changing only the references. A shim that maps old names to new ones would keep two vocabularies alive, and that split is what this work removes. Several places depend directly on the kind. The `automatic` test in `Run` must list the two auto kinds, or a retried post-sale call with a new operation id would stop finding the existing drawer-open or receipt record. `PrintReceipt` must compare against `REPRINT_RECEIPT`, or a controlled reprint would be built as an original. The diagnostic switches must keep the same role-to-kind and role-to-adapter pairing, with the throw for roles that have no test.

Some edge cases need care. `BarcodeStatus.Active` keeps its spelling in the barcode query while `BarcodeType.Unit` becomes `UNIT`. That is probably because that enum was not renamed, but I need to confirm it, since a wrong guess either fails to compile or hides a mismatch. The DRS comparison appears twice in the label path: once to decide whether to check the fee configuration, and once for the document flag. Both must move to `ON` together, or the label could show a fee the code never checked. The feature keys "RECEIPT_REPRINT" and "LABEL_PRINT" are plain strings and stay as they are, even though they now read like the kind names.

Beyond this file, the return, cart pricing and checkout services are being moved to the same vocabulary. Any remaining references to the old members elsewhere need a look. If EF stores these enums as strings, existing rows probably hold the old names. That would need a data conversion or value mapping, because otherwise lookups such as the single completed payment would stop matching stored data. I have not confirmed how they are stored, so this is still to check.

Tests should pin down the behaviour, not the spelling. A committed cash sale should record a drawer result followed by a receipt result. A card sale should record only the receipt. Retrying the post-sale call with a new operation id should reuse the same automatic records. A controlled reprint should produce a document flagged as a reprint. A DRS product's label should still require the configured fee of 50 and carry the DRS flag. Each diagnostic role should map to its test kind and adapter, and any other role should be rejected with ROLE_HAS_NO_DIAGNOSTIC_TEST.